When I clone a test run into a different environment and the project allows only one active test run per environment, the clone is wrongly blocked. This happens when the source run's environment already has an active run. The check should apply to the environment chosen in the clone dialog. Cloning into an idle or brand-new environment should work.

Today the clone handler checks AllowOnlyOneActiveTestRunPerTestEnvironment against testRunTreeItemHolder.Item.TestEnvironment, which is the source run's environment. The clone is created as Started, but in the environment the user picks in the clone dialog. That means the rule is tested against the wrong environment. A clone into an empty environment gets rejected, and a clone into a busy one is let through. The root of it is ordering: cloneTestRunForm.ReadValues runs only after the check, so the chosen environment isn't known yet when the check runs.

I'll call ReadValues first and resolve the name through TestEnvironmentManager.GetTestEnvironmentByName, scoped to the item's TestPlan. If the name doesn't match any environment yet, the clone creates it, and a new environment has no active run. I'll null-conditional the lookup so a null result makes the comparison false and the clone goes ahead.

Tests should cover three cases. Cloning into an environment with an active run is refused. Cloning into a different, idle environment succeeds even when the source environment is busy. Cloning into a new environment name succeeds. I still need to confirm that the name lookup matches names the same way clone creation does, probably including case.